Several views and controls each carry their own copy of the same language-following logic. That logic subscribes to the static culture-changed event only while the element is loaded, and it catches up on a language change missed while the element was unloaded. The copies are verbose and can drift apart. The behaviour should live in one shared place so that every control follows the display language the same way.

Today this control, a second measurement view, ClinicalItemEnumView and ListBoxEx each repeat the same block. Each one adds its handler to LocalizableResourceCulture.CultureChanged. On Loaded it removes and re-adds that handler so the handler is never attached twice. On Unloaded it detaches the handler and records the current Culture. On the next load it calls the handler once if the culture object changed while the element was away. Keeping the handler attached only while the element is loaded stops the static event from keeping unloaded elements reachable. In this file the handler is a lambda that calls UpdateLocalization, so the logic is inline and cannot be shared.

I'll move this into a static helper on LocalizableResourceCulture that takes the FrameworkElement and the handler. The helper keeps the unloaded flag and the captured culture in its closure, so behaviour matches the current copies and each call site becomes one line. One detail changes: the catch-up call now passes the element and EventArgs.Empty. Before, some callers passed the Loaded event's sender and args. The handlers should be checked to confirm they ignore those arguments. A test should pin down three things. The handler fires while the element is loaded. It does not fire while unloaded. It fires exactly once on reload after a culture change, and not at all if the culture is unchanged.